The debug trace in the WmqPropertyContext object-property setter repeats the same Tr.Debug call in two branches that differ only in the value argument. I'd like one trace statement that still shows asterisks for XMSC_PASSWORD and the real value for everything else, so the method reads more cleanly.

Right now, when tc.DebugEnabled is true, the setter checks whether the property name equals "XMSC_PASSWORD". If it does, it calls Tr.Debug with "********". If not, it makes the same Tr.Debug call with the real value. Both branches share the message text and the name argument, so the braces and the duplicated call add nothing. I'll pick the value inline with a conditional expression and keep a single Tr.Debug call under the existing if.

The behaviour should stay exactly the same. The comparison stays "XMSC_PASSWORD".Equals(name), so it is still case-sensitive, and a null name still leads to the non-masked path. The conditional mixes a string and an object, so its type is object and value passes through unchanged, null included. Nothing else in the setter changes. A test should check that the password is traced as asterisks, that other names trace their real value, and that nothing is traced when debug is off.